Case-insensitive pattern search in the menu tree and the item comparison gives wrong results. The user's regular expression is upper-cased along with the text, which changes its meaning: \d turns into \D, \s into \S, and so on. With match case off, a pattern should keep its meaning and only ignore letter case.

Right now, when matchCase is false and expression mode is on, both the text and searchItem are upper-cased before Regex.IsMatch runs. That is fine for plain text. For a pattern it is wrong, because escapes like \d, \w and \s flip to their negated forms \D, \W and \S. So a search like "\d+" matches non-digits. The comment in the menu tree loop even admits this. A side effect is that searchItem gets reassigned inside the loop, so it is mutated for every later iteration too.

The fix is to leave the pattern as it is and pass RegexOptions.IgnoreCase when matchCase is false, or RegexOptions.None otherwise. That touches both places, the menu tree search and the expression branch of the comparer. Upper-casing the item text itself can stay, because IgnoreCase makes it harmless. An invalid pattern still throws from Regex.IsMatch, and the comment should say so.

A test should check that "\d" with match case off matches an item name containing a digit and does not match one without digits. It should also check that a lowercase literal pattern still matches uppercase text.